The connection classes expose a misspelled method, DissConeect, for ending a session. The misspelling makes the API awkward to discover and easy to mistype. Callers should be able to use a correctly spelled Disconnect method, with the same behaviour as today, across every connection type.

The abstract connection base in ShutdownTaskChecker.Model.Network declares `public abstract Task DissConeect()`. Two overrides implement it. One disposes `_service`, if present, and returns a completed task. The other returns `_provider.SignOutAsync()`. In this business-logic file, two blocks call `await con.DissConeect()` and then return false. In each block, one call sits in the else branch after `ctrl.EnabledCancelButton = true`, and the other sits in the catch handler. The only problem is the name.

I'm renaming it to Disconnect in the abstract declaration, in both overrides, and at all four call sites here. Keeping the old name as a forwarding alias would leave the typo in the public surface, so I'm not doing that. The behaviour of both overrides stays the same. Because the method is abstract, the compiler will flag any override or caller I miss. I still need to search the rest of the project for other uses. A build check is enough, but a test that Disconnect gets called on the failure and exception paths would also be worth having.